The scheduler, event log, health panel, logout, save, switch-user and close system functions each repeat the same Execute body. It fetches the host's registered commands, does nothing if there are none, calls one command and logs any exception under a fixed caption. Keeping that logic in many copies invites drift. It should live in one place, and the behaviour must stay the same.

LaunchSchedulerFunction derives from SystemFunction and sets _type in its constructor. Its Execute reads TeltaNexApplication.ApplicationCommands and returns quietly when that is null. It calls ShowScheduler inside a try and passes any exception to TeltaNexLog.Log with "Launch Panel Error". Its siblings do the same and differ only in the command they call and the caption: "Launch Panel Error" for the panels, and "Logout Error", "Save File Error", "Switch User Error" and "Close Application Error" for the others. I could keep patching each class by hand, or add a static helper that each Execute calls. I'd rather have an intermediate base class that owns Execute, with the null check, the try/catch and the logging, and takes the function type and error caption through its constructor. Each subclass then overrides only a protected Run that makes its single call.

The unused System and TeltaNexEventLog imports go away. Copy stays as it is, though I should check that the copy still ends up with the right type once the type is set through the base constructor. Tests should check three things for each function: with no commands registered it does nothing, it calls the matching command, and an exception is logged with the same caption as before rather than thrown.